The template picker's two combo boxes show placeholder labels, "文书分类01" to "文书分类12" for categories and "文书名称01" to "文书名称45" for documents. Nothing in a document label tells which category it belongs to. The labels should read as groups and members instead: categories "分组1" to "分组12", and each document named after its group and position, such as "分组3-2". A document listed under two groups keeps the one name it first got in its earlier group. The category list and the lists shown per category must stay in step, so every category still fills the second box.

Today `cmbLX` is filled in the designer code with twelve fixed strings, "文书分类01" through "文书分类12". The selection handler clears `cmbWS` and switches on `cmbLX.Text` to add that category's documents. The switch keys are the same literal strings as the designer items, so the two places are coupled only by exact text. If I rename one and not the other, that category silently fills nothing and no error appears.

The need is naming, not behaviour. The document labels are a flat sequence from 01 to 45 that says nothing about grouping. I want each member named from its group number and its position in that group: "分组1-1" to "分组1-7", "分组2-1", "分组3-1" and on. The categories become "分组1" to "分组12". I'll keep the order of items within each case and the number of items per case exactly as they are, so only the text changes.

Two documents already appear under two categories, and these need care. "文书名称06" is the sixth item of category 01 and the fifth of category 03. "文书名称07" is the seventh of category 01 and the last of category 12. If I numbered them purely by position, one document would carry two different names depending on where it was picked, and anything keyed on the name would split. So each keeps the name from its first group: "分组1-6" inside group 3 and "分组1-7" inside group 12. As a result, group 3's own numbering goes from "分组3-4" to "分组3-6" with no "分组3-5". That gap is deliberate, because it preserves the fifth slot's shared identity. Category 09 is another oddity: its only document is labelled the same as the category itself. I'll keep that shape, so group 9 offers the single item "分组9".

I could build the lists in a loop or from a table, since the pattern is now regular. But the shared items and the skipped number break the regularity. Keeping the explicit `Items.Add` calls also leaves the designer-managed `Items.AddRange` block in the form the designer expects. A plain rename in both spots is the smallest change that keeps the picker working, so I'll do that.

Other code may also depend on these strings. Whatever consumes `cmbLX.Text` and `cmbWS.Text` after the user confirms probably uses them to find a template, perhaps by matching stored category and name fields. Any stored template records or lookups keyed on the old labels would stop matching. That still needs a look across the project before I rely on the rename being self-contained. The font, location and size of `cmbLX` are untouched.

A test should pin the coupling. For every item in `cmbLX`, selecting it should leave `cmbWS` non-empty with the expected count: 7, 1, 16, 3, 1, 2, 3, 2, 1, 4, 3 and 5 for groups 1 through 12. It should also check that "分组1-6" appears under both group 1 and group 3, and that "分组1-7" appears under both group 1 and group 12. Finally it should check that no old "文书分类" or "文书名称" label remains in either box.